When leaving a stocktake that has counted items, choosing the remove (Positive) answer in the cancel question does not cancel the stocktake. Only the Cancel button does, which is backwards. The remove answer should discard the count; the dialog's Cancel button should not.

In ConfirmDialogResultCommand, the case for _cancelStocktakeConfirmDialogTag calls CancelStocktake only when the button is ConfirmDialogButton.Cancel. The summary comment says the same thing: a Negative answer saves the count and closes the screen, and only Cancel cancels. That mapping is the bug. The Positive button is the one offered as "remove", so pressing it should discard the count. Pressing Cancel on a dialog should leave the data alone, and it must not throw away a count. The fix is to check for Positive instead and to update the comment so it describes the new rule. The Negative path and the other dialog tags do not change.

A test should open a stocktake, add an item, and answer the leave question with Positive. It then waits for the cancel to finish, probably signalled by the partner service's StocktakeCategoryIdChanged event, and asserts that HasUnfinishedStocktaking is false. An existing test already covers a count that stays open and keeps its item.